The test suite has no coverage for the K-Cube NanoTrak high-voltage I/O settings page. No test checks that the page loads the device's current I/O routing and channel 1 high-voltage range from its settings. No test checks that an edit made on the page, such as changing the signal input routing, gets written back to the device settings without changing the fields the user left alone. I want a test against a simulated K-Cube NanoTrak that covers both directions, so a break in how this page reads or writes I/O settings shows up before release.

The tests in this file already drive simulated devices. They call ListDevices, create a device by serial number, connect, then work through UI view models, as the Quad panel test does. Nothing exercises the K-Cube NanoTrak I/O settings page. That page is HighVoltageIOSettings2ViewModel in the KCube NanoTrakUI ViewModels namespace. Its GetSettings and PutSettings pair is what moves data between the device's ThorlabsNanoTrakSettings and the page's bound properties. A mistake in either direction, such as a wrong field mapping or an enum conversion that drops a value, would go unnoticed today.

I plan to create a KCubeNanoTrak on serial "57000001", connect it, and get its settings by casting to IGenericKCubeNanoTrak and reading NanoTrakDeviceSettings. I would rather put in known values first than rely on the simulator's defaults, which I can't be sure of. So I set SignalInputRoute to X_CH1_Y_CH2 and HighVoltageOutputRange1 to VOLTS150. Then I build the page with an Owner, as the Quad test probably does, and call GetSettings with UseFileSettings. Doing this needs two more usings: the GenericNanoTrakCLI.ControlParameters namespace for KIOSettings, and the NanoTrakUI ViewModels namespace.

On the read side, the page should report IsValid. SignalInputRouting and CH1HighVoltageRange should match what I set. On the write side, I change only the routing to NO_INPUT_OR_INPUT_DISABLED and call PutSettings. Then I read NanoTrakDeviceSettings again and check two things: the routing changed, and the CH1 range is still VOLTS150. That second check catches a PutSettings that overwrites fields nobody edited.

One thing I'm unsure of is whether NanoTrakDeviceSettings returns a live object or a fresh snapshot. If it is the same instance, the read-back check only shows that PutSettings changed that object, not that anything reached the device. It is still a useful test of how the page maps its values. I'll keep the check as written and probably look at how the property behaves. No production code changes are needed. The device is disposed by the using block.